The run-state animator behaviour does not compile. It compares Player.Instance.moveMode against MoveMode.Forward, but the player's move mode is a PlayerMoveMode. Because of this, the forward-run speed and run footstep audio cannot build. They should work again with the same behaviour as before.

In OnStateUpdate, the behaviour checks Player.Instance.moveMode == MoveMode.Forward in two places. On the first frame of a run, the check sets WalkSpeed to 1 and picks RunAudio. In the footstep countdown, it decides whether RunAudio is passed to SoundManager.self.SetEffectAC. The field's type is PlayerMoveMode, so comparing it against a MoveMode member fails. PlayerMoveMode has RunMode and WalkMode but no Forward. I am giving the enum an alias, Forward = RunMode, and pointing both checks at PlayerMoveMode.Forward. That keeps the "running forward" meaning in this file and means the comparison is true exactly when the player is in RunMode.

I prefer an alias over writing RunMode directly because other callers may still spell it Forward. Whether any still reference MoveMode.Forward needs a search. WalkMode, which uses the run animation, should still take the non-forward branch. Besides compiling, a check should confirm that RunMode gives WalkSpeed 1 with RunAudio, and that WalkMode does not.